Pasting plain text into a floating sticky note puts it into the old RichTextBox at the caret, not onto the note's canvas as a text element like other content. Separately, edits made just before the window closes can be lost. Pasted text should land on the canvas, and pending changes should be saved on close.

In the paste path, when the clipboard has text and no image was pasted, the code calls NoteContent.CaretPosition.InsertTextInRun, so the text goes into the RichTextBox. The note now works as a canvas of elements, so I want to call AddTextElement with a default position and size of 20, 20, 200, 100 instead. I keep setting _contentDirty and restarting _saveTimer at 800 ms so the new element is persisted the same way as before. I still need to check whether AddTextElement already marks the note dirty, which would make those two lines redundant but harmless.

In OnClosed the code disposes _saveTimer and then calls the base method. Any debounced save still waiting on the timer is therefore dropped, and a move or paste made right before closing never gets written. After disposing the timer, I call DebouncedSave directly when _positionDirty or _contentDirty is set. Disposing first does not keep a timer callback that is already queued from racing this final save. I should confirm that DebouncedSave is fine to call on the UI thread while the window is closing. Tests should check that pasting text creates one canvas text element, and that a change followed by an immediate close is persisted.